The timescale settings use singular unit names such as "Year", "Month" and "Day", and these names are what users see in the primary and secondary unit combos. They should read as plural units: Years, HalfYears, Quarters, Months, Weeks, Days, with the third-of-a-month unit called ThirdsOfMonths. The unit list also still carries fiscal year, half-year and quarter entries that are never offered and that the timeline code has to step around. Those should be gone. Every other behaviour must stay the same: intervals, the wider year column, and the display formats offered for each unit.

When the timeline is applied, the code reads the display format of each band. It then sets the primary and secondary intervals only when the unit is not FiscalHalfYear, FiscalYear or FiscalQuarter. SetDateInterval maps each unit to a DateIntervalUnits value and an interval count. Year maps to a yearly interval, Quarter to 6 months, TertileMonth to 3 months, and Month, Week and Day to their own units. The three fiscal cases are empty. A Year primary also widens the column to 38. The fiscal members exist in the enum but are filtered out of the combos and ignored everywhere else, so they add nothing but guard noise.

I am renaming the enum members to plural forms and dropping the three fiscal members from TimescaleUnit. Once those members are gone, the guard around the primary and secondary blocks has nothing left to test. I drop the guard and keep the blocks as plain scopes, so both intervals are always set. The empty fiscal cases in the switch go as well. Every reference to the old names has to follow: the switch cases, the column-width check, the six-unit filter that builds the combo list, and the display-format table. Both the combo and the table key on ToString(), so renaming the members changes the visible text and the SelectionOption keys together. I could map the old names to plural labels in the view instead. But then the enum name and the shown text would differ, and that would break the ToString() matching the format lookup relies on.

A comment near the combo filter says the combo order follows the enum's declaration order. It also says the tier clamp and the default index 3 in SetUnitType depend on that order. So the enum must keep the six offered units in their current relative order, and removing the fiscal members must not shift them. Any settings saved with the old names, such as a persisted "Year" string, would probably no longer parse and still need a look. Some using directives in the settings view model are unused, so I am removing them while I am in there.

Tests should pin down several things. The combo list should contain exactly the six plural names in the expected order. Each name should still return its display formats in their existing order. SetDateInterval should give a yearly interval for Years, 6 months for Quarters, 3 months for ThirdsOfMonths, and one unit each for Months, Weeks and Days. A Years primary should set ColumnWidth to 38.